Several local names in the game code say something other than what they hold. In the morale code, a counter of staff whose training is finished is named as if it counted staff still training. A comment has to warn about this. The contract deserialiser also has a cryptic name. The goal is to rename these so the code reads truthfully, with no change to game behaviour, and future edits are less error-prone.

In the morale update, the loop over `towers` skips agents and anyone with `hireLeft` above zero. It counts the away staff separately. For the rest it increments `countable`, and it increments `trainingNow` only when `trainLeft <= 0f`, that is, when training is done. `sprintLoad` subtracts `Mathf.Max(1, trainingNow)` from the task count. So the variable holds trained, available devs, and the inline comment exists only to say "despite the name". I'll rename it `trainedNow` and reword the comment so it states plainly what is counted. I won't flip the condition to match the old name, because that would change the load formula and how fast mood drains during sprints. The `Max(1, …)` floor and the zero floor on `sprintLoad` stay exactly as they are.

`FromS` becomes `FromSerial`, which pairs better with the `SContract` type it takes. Every caller must be updated, notably the load path that rebuilds `contractBoard`, `activeContracts` and `liveContracts` from the save. I'll search the partial class for any other call sites. The same sweep fixes similar misleading locals elsewhere, such as `complexity` for an SLA chance and `weeks` for a count of sprints, all as pure renames. Behaviour should be identical. A save/load round trip that restores all three contract lists, plus a check that `sprintLoad` is unchanged for a given mix of trained, training and away staff, would pin that down.